The plugin-manager metaclass code is hard to read. The static fields that hold each metaclass instance are called `g` and `f`, which says nothing about what they hold. The metaclass for `GLPluginAdapter` is called the general-ledger plugin metaclass, so its name does not match the type it describes. Nearby helpers also use unclear `iTem`-prefixed locals. I want descriptive, consistent names that follow the codebase's field conventions, with no change in behaviour, so the plugin loading code is easier to maintain.

Each outer class here keeps its single metaclass instance in a private static field inside the "Class constructor" region. In the plugin manager that field is `g`. In the adapter it is `f`, typed as `GeneralLedgerPluginMetaclass`. The nested metaclass's static constructor assigns a new instance to that field. It then, at least in the adapter's case, calls `RuntimeHelpers.RunClassConstructor` on the outer type's handle, so the metaclass and the outer class are initialized together. The instance constructor sets `FInstanceTypeHandle` to `typeof(GLPluginAdapter).TypeHandle`. None of this logic needs to change. The problem is only the names.

I'll rename both static fields to `FMetaclass`. That fits the F-prefixed field style already used, such as `FInstanceTypeHandle`, `FPlugins` and `FGLPlugins`. The two fields live in different outer classes, so sharing the name causes no clash, and each nested class's assignment still resolves to its own enclosing type's private field. I'll rename the nested class to `GLPluginAdapterMetaclass`, including its instance and static constructors, so it is named after `GLPluginAdapter`. Every reference to `GeneralLedgerPluginMetaclass` elsewhere in the project has to be updated. Because the class is public, I still need to check for any outside or reflection-based uses by name. The same cleanup applies to the `iTem`-prefixed locals in `GetTypeDescription`, `Init` and `CreateGLPlugin`.

This is a pure rename, so a test should confirm that behaviour is unchanged. Touching either metaclass should still create exactly one instance and run the outer class's static constructor. `Init` should still fill both catalogues from the plugin folder. `CreateGLPlugin` should still match names case-insensitively and throw the "not found" message for unknown codes.